The version check treats a local build of "1.10.0" as older than a server version of "1.9.0", so a newer client is told it needs an update and never finishes booting. Version parts should compare as numbers, and this case needs a test.

VersionCkeck in GameManager compares versionCode against currentVersion.version with string.Compare. That is a culture string compare, so "1.10.0" sorts before "1.9.0" because '1' comes before '9', and the client is wrongly judged out of date. I am switching the game code to System.Version, which parses each dotted part as a number. One caveat: Version throws on malformed strings, so the server value should probably get a check to confirm it always has a parseable form.

To test this I need to boot with a chosen local version, but Boot in TestHost always uses whatever version the GameMaster is created with. I am adding an optional versionCode parameter, defaulting to null so existing callers keep their behaviour. When it is given, I set it on GM right after CreateGameMaster, before running the boot loop. The test then sets the server version to "1.9.0", boots as "1.10.0", and asserts that GM.initialized is true.